The data-set state values are inconsistent across the GUI. Different pages set and test different, overlapping status names, so a state set in one place is often never recognised in another. As a result, this control's lock handling and its "unsaved data, upload before closing?" question do not reliably react to modified data. The whole runtime should share one small, consistent set of data-set states, and this control should follow it.

In this control, the unlock logic clears `locked` in one branch when there is a pending comm job or when `ProvDataSetState` is `DownloadInWork`. On close, the online path asks the unsaved-data question only when the state is `DownloadComplete` and `isLocked()` is false. The offline path asks it whenever the state is `DownloadComplete`. The other parts of the runtime are moving to a reduced set of states: `validModified` for modified data, `allDataLoaded` for a loaded or sent set, and `defaultData` for no data set. The assistant path now looks for `validModified` before offering a download. `sendDeviceDataToBo` resets the state to `allDataLoaded` after sending. Once that happens, the download-specific values this control tests probably no longer come from those paths, so the question and the unlock may stop happening. I map all three comparisons to `validModified`, because that is the state the other pages now set when data differs from the device. I do not add a separate in-work state here.

This changes the meaning of the checks. The view unlocks, and the question is asked, for modified data, not for a download phase. The comments still mention a "completed download" and need rewording. Any remaining producers of the old values should also get a look. A test should set `validModified` and check two things: the unlock in that branch, and that the question appears both offline and online when the view is unlocked. It should also set `allDataLoaded`, as after sending, and check that closing goes straight to the No branch.